This unit provider needs to work correctly when callers reach it through the shared unit converter interface in EZUtils.UnitConverter. That interface also offers a conversion that takes an explicit radius, and the provider should honour the radius given there. The conversion without a radius should keep using the default radius of 1000.

Today the explicit members, CurrentUnit and the radius-less ConvertToUnit, are written against the bare name IUnitProvider. The radius-less one forwards through a cast to IUnitProvider with RADIUS_DEFAULT. With the EZUtils.UnitConverter interface in play, that bare name probably no longer picks out the right interface, or is ambiguous. Either way, the provider does not cleanly implement the EZUtils contract, and the radius overload is missing. I'll add a using alias for EZUtils.UnitConverter.IUnitProvider and write the explicit members against it. That is less noisy than fully qualifying each member, and it avoids renaming interfaces across the project. The forwarding cast stays as it is, but I still need to check which interface it resolves to and that its radius overload exists.

The new radius overload casts both Enum arguments to TUnitEnum and calls the generic ConvertToUnit. Passing an enum of another type will throw at the cast. A test should check that the interface call with a radius matches the generic call, and that the radius-less call equals an explicit call with 1000.